When identifyNdPeaks is off, CalcAverageArea divides by the count of positive areas but still adds the non-positive ones into the sum. With areas 10, -2 and 6 this gives 7 instead of 8. Non-positive areas should be left out of the average entirely, as they already are for the ratios.

In CalcAverageArea the loop goes over each channel bit set in peak_info. It increments count only when area_raw[i] is positive or identifyNdPeaks is set, yet it adds area_raw[i] to av for every enabled channel. The numerator and denominator therefore disagree. With areas 10, -2 and 6 and the flag off, the result is 14/2 = 7, a value that matches neither a proper average nor the rule used for the ratios. The fix I want is to move the accumulation inside the same condition that guards count++, so that sum and count always cover the same channels. I prefer this to changing the count, because excluding non-positive areas is the existing policy and the ratio code follows it.

The test uses a peak with peak_info 0x7 and areas 10, -2, 6. It should pin down two results: with the flag off the average is 8, and with it on it is 14/3. The stale comment inside the loop also needs rewriting to match the new behaviour.